Today the distribution types expose `Units` as read-only. It can be written only through an indexer that takes an undo pack. `Equals(IDistribution)` is protected, and `Dispose` is declared as a sealed override. Callers need to be able to assign `Units` directly and to compare distributions publicly. The `Dispose` declarations also have to be valid as written.

Right now `Units` only has a getter that returns `_units`. Changing it means calling `this[IUndoPack]`, which goes through the undo manager and raises the units events. That indexer is also marked `[IndexerName("Units")]`, and that name collides with the `Units` property. So I drop the attribute and give `Units` a setter that forwards to `this[new UndoPack("")]`. A plain assignment then still gets undo tracking and events, without any second write path. The indexer's existing check that returns early when the value is unchanged covers no-op assignments.

`Equals(IDistribution)` becomes public abstract. `Dispose` becomes a plain public method instead of `sealed override`. That probably means there is no base `Dispose` to override, but I still need to check that. The same edits go into every sibling distribution file, along with comments that still say Units is read-only. Tests should confirm that assigning `Units` is undoable and raises the events, and that `Equals` is callable from outside the class.